The Z87 mainboard constructor never sets up the uP1618 voltage controller, so uP1618 stays null on this board. Any code that goes through the board to reach that chip can fail. The controller should be ready right after construction, just like CPU and DDR timing.

Right now the constructor creates CPU as a HaswellCPU, then creates ddrtiming from the Comm, SMB, SuperIO and BIOS-data services plus the chipset string. After that it goes straight into building the SYSTEMINFOR tables for indices 0..60. Nothing assigns uP1618, so any caller that reaches it through the board gets null. The same gap is in the other board classes (Z87, Z97, X99, B85, H81), and I'm fixing all of them the same way.

I'll construct uP1618 from Class_MSISMBService and Class_PELRAVELSuperIOService right after ddrtiming. At that point both services already exist, and it runs before the table build, in case buildTable or any later code uses it. I don't want lazy creation in a getter, because these constructors set up every other helper eagerly. The uP1618 field probably lives on the shared Mainboard base and still needs checking. A test should confirm that uP1618 is non-null after construction and is built with the same service instances the board holds.